Some client-side restrictions can't be expressed today. One is limiting scan-code ordering to placing orders only. Another is allowing several payment methods together. There is also no setting for whether a terminal accepts assisted ("help") orders from other devices. Stores need these so features can be gated per client and per machine.

The enum that currently holds only ScanCodeOrder = 0 describes client-side permissions or feature switches. It has no value to say that scan-code ordering is limited to placing orders, and none for letting several payment methods coexist. I'll extend it with two members at 1 and 2 so existing stored values stay valid. The names follow a snake_case limit_client_ style that differs from the existing PascalCase member; these names are probably chosen to match keys used elsewhere, which still needs a look before I change anything.

The large settings-key enum ends at TicketPrinterPaperWidth = 860. A per-machine flag for receiving help orders needs its own key. I'm giving it 41001, well away from the 8xx range, probably to keep device-local keys apart from synced ones. That also needs a look. The value is a string, and "1" means enabled. The readers and writers of these settings, and any UI, must change alongside. Tests should pin down the numeric values and the "1" check.